The map tests only confirm that screens open. They never check that what the player sees is filled in. A camp's mission card could show an empty or unlocalized title or cost. The combat HUD's rule line could stay hidden or blank after deployment. The sea combat's side-fire button could lack its label. None of these would make a test fail. I want the tests to check the visible text: the camp's name and coin cost on its card, the combat rule once the army deploys, and the sea combat button's label.

Today the camp test taps the flag and only asserts that a Mission2DPopup is current. It then taps the button and plays the fight. The sea combat test asserts the world is "SeaCombat" and taps sideFireButton without looking at its label. I plan to take the popup from Assert.IsType and look under its FrontFace. I will check window/title for "Bandit camp" and btn/cost/cost1/_amount for "[FFFFFF]10[-]". The colour code matters because it records that the player can afford the 10 coins. After btnApply I will read the RulesInfo rule label, expecting "Free battle: bring any army". In sea combat I will read the button's _label, expecting "Broadside".

The rule check probably fails as things stand. CombatHUDRulesInfo sets the rule and refreshes, but the container's visibility is not updated when the rule arrives at deployment. So the label may never show. Calling UpdateRulesState right after Refresh fixes that. The same thinking applies to CombatResultPopup. Its mission reward replace values are set with no relocalization afterwards, so it needs RefreshLocalization. The chest test in the combat tests should also assert "Samurai x2" in MissionRewardHolder. No starting-world mission gives a stock, so that test builds the reward itself.

I am asserting exact strings, not "non-empty", so that a leftover key or a stale value also fails. The rule is read after btnApply and before StartCombatBtn, because that is when deployment has set it. The GameObject.Find paths are long, so a rename in the prefab would break these tests.